The distance between two points computed from latitude/longitude in degrees is off, because the latitude-dependent Earth radius is wrong. We want the GRS80-style radius term to vary correctly with the points' average latitude, so that distances come out right across latitudes.

The method takes coordinates in degrees, with l1/l2 apparently latitudes and g1/g2 longitudes. It converts them to radians with Math.PI / 180 everywhere in the spherical law of cosines. The radius term phgrs80_du is the exception. It computes a * (1 - e * sin²((l1 + l2) / 2)) and passes the raw degree average straight to Math.Sin, so the sine of, say, 45 is treated as 45 radians. The flattening correction then swings more or less at random with latitude instead of growing smoothly from equator to pole.

The fix is to scale the mean latitude by Math.PI / 180 before taking the sine, the same conversion the rest of the expression already uses inline. I'll keep the inline style rather than add a helper, to stay consistent with the surrounding code. A test should check that at mean latitude 0 the radius is a, that at 90 it is a*(1-e), and that a known pair of points gives a plausible distance.